The comments in the block-type filter builder name the wrong block types. Each branch that tests a BlockSelectionType flag (CIRCUIT, STATEMENT, SEC_STATEMENT, NOP, FB, END, FUN) carries a label such as "Ladder", "Subroutine", "Interrupt" or "SchedulingRoutine" that matches nothing in the code. The method summary and the note about the last branch use the same stale terms. A related comment in the where-condition matcher lists block kinds the code does not check either. Anyone reading or changing these filters is misled. The comments should name the types the code actually tests. Behaviour must not change.

SetConditionForGetBlockId turns a BlockSelectionType bit mask into an SQL fragment like " ( blocktype=a or blocktype=b )". It opens the condition with " (" and then tests the flags in a fixed order: CIRCUIT, STATEMENT, SEC_STATEMENT, NOP, FB, END, FUN. Each set flag appends a comparison of the BlockTypeColumn, resolved through OrderedBlockStorage.ToTarget, against the matching BlockType value. The flag is then cleared from selectBlockType, so the remaining mask decides whether an " or" follows. The logic is consistent. The comments are not.

The comment above each branch names a type from another vocabulary. "Ladder" sits over the CIRCUIT test, "Subroutine" over STATEMENT, "Interrupt" over SEC_STATEMENT, "FunctionTop" over NOP, "InitialLogic" over FB, "PowerOnLabel" over END and "SchedulingRoutine" over FUN. None of these names appears in the branch it labels. The method summary says "AllBlock" gives an empty string, but the enum member is probably ALL; I should confirm that against BlockSelectionType before writing it. The note inside the FUN branch also says "SchedulingRoutine is checked last". A reader who trusts these comments would misread which database value each branch emits. That matters most when someone adds or reorders a block type.

I'll rename each comment to the enum member its branch tests: CIRCUIT, STATEMENT, SEC_STATEMENT, NOP, FB, END, FUN. I could describe each type in prose, for example "ladder circuit" or "function block", but the meaning of some members, such as SEC_STATEMENT, is not obvious to me. A guessed description would bring back the same kind of error. The enum names are exact and easy to search, and they stay correct as long as the test does. I'll also bring the summary in line with ALL.

The FUN note says this branch never adds " or", and that if only flags outside the list remain after an earlier term, the condition ends in a dangling " or". That describes a real hazard in how the " or" decision reads the leftover mask. Only the name in the note changes, so the warning still points at the right branch. Fixing the hazard itself is a change in behaviour. It needs its own look at which flags can reach this method, so I keep it out of a comment-only edit.

The same stale naming shows up in IsMatchWhereCondition in the companion file. Its comment says UpdownLabel, AddOutput, CrLf and End blocks always match. The condition beneath it actually compares m_blockType with CIRCUIT, FB, FUN and, per the comment's own list, END. The wording about statements and sections should follow the same terms: statements and section statements match only when statements are visible, and section statements alone match when a tree scope is active. I'll also scan nearby storage classes for leftovers of the old names in comments. I won't assume any are there until I have looked.

Only comments change, so no generated SQL may differ. If a test exists or is added here, it should fix the condition string for each single flag, for several combined flags, and for ALL producing an empty string. It should also fix the order of terms: CIRCUIT first, FUN last. That pins the behaviour the corrected comments now describe and confirms the edit touched nothing else.